The bracket-kind enum passed to the bracket-matching helpers has an unclear name, `_g227`. Callers across the converter read as `_g227.Round` or `_g227.Square`, which says nothing about what the value means. The type should carry a descriptive name so bracket-matching calls make sense at a glance. Behaviour must not change at all.

In this file four calls pass `_g227.Round` or `_g227.Square` to `_g229._g234` and `_g229.Copyright_LorriVik_g235`. The first three find the closing bracket for a cast `(T)x` or for a `New` clause's `(Of …)` and `[…]` parts. The last walks back from a trailing `)` to its opener. The code only picks which bracket pair to match, and the enum's name hides that. I'll rename the type to `BracketType` and keep the members Round, Square, Curly and Angle, so only the qualifier changes. I won't wrap it in an alias or add constants, because that would leave two names for one concept.

This is a type rename, so every reference in the project has to move together or the build breaks. That covers `MemberConversion`, `MemberReplacement`, `DeclaredTypeFixer`, `_g1036` (where a local is declared with the type), the enum declaration, and probably the signatures in `_g229`. I'll search for any leftover `_g227` to confirm nothing is missed. Member values stay the same, so matching results don't change. The existing conversion tests should pass without edits; a successful build plus those tests is enough to pin this down.